The route-assemble module's CEC power commands come out malformed. Power on and power off send the stop of the output range but leave out where it starts, so the switcher cannot tell which displays to power. Both commands should name the full output range, from CEC start to CEC stop.

Right now the CECPOWERON and CECPOWEROFF handlers build their command as "*255OC" + CECLIST + "M01!\r" or "M00!\r". CECLIST comes from CECSTOP in FunctionMain. With CECSTOP "8" the existing comment gives the result as "*255OC-008M01!\r", which is only the tail of a range. CSTART is built from CECSTART, and the commands need it placed between "OC" and CECLIST. With CECSTART 1 and CECSTOP 8 they should then send "*255OCO001-008M01!\r", and the same string ending M00 for off.

I'm building on CSTART as it already comes from FunctionMain rather than assembling the range again inside each handler, and both handlers must change together. The comment also has to give the new example. A test should drive CECPOWERON then CECPOWEROFF on a default Rig and pin both exact strings. Since those strings depend on the rig's default CECSTART and CECSTOP, I still need to check that they are 1 and 8.